The backing fields in the supply order history mapping class have names split in odd places: _ideMployee, _idsTate, _idsUpplyOrder and _idsUpplyOrderHistory. They are hard to read and hard to search for, and they do not match the public properties they back. The fields should follow the same casing as their properties, so that _idEmployee backs IDEmployee, and so on. The mapping must keep working exactly as before: same properties, same database columns, same change notifications. The other Prestashop model classes with the same naming problem are being cleaned up too, and this class should match them.

The class maps supply order history rows for linq2db. Each public property, IDEmployee, IDState, IDSupplyOrder and IDSupplyOrderHistory, is backed by a private uint field. The property's ColumnAttribute names that field in its Storage argument, next to the column name and DbType. The getters return the field. The setters compare against the field, call SendPropertyChanging, assign, and then call SendPropertyChanged with the property name. The fields themselves are named _ideMployee, _idsTate, _idsUpplyOrder and _idsUpplyOrderHistory. Where that casing came from is unclear. It reads as if the letter after "id" was taken as a word boundary. Either way, the names don't match the properties, and a search for "_idEmployee" or "SupplyOrder" misses them.

The fix is to rename each field so it mirrors its property: _idEmployee, _idState, _idSupplyOrder and _idSupplyOrderHistory. The trap is that Storage is a plain string. If I rename a field and leave its attribute saying Storage="_ideMployee", the compiler says nothing. linq2db then can't find the member when it builds the mapping, and reads or writes fail at run time. So every field rename goes together with its Storage string, and every getter and setter reference in the same property. For each of the four fields that means the declaration, the attribute, the getter, and the comparison and assignment in the setter.

I could drop Storage entirely and let linq2db map through the properties. I'd rather not. With Storage, materialization writes straight into the fields. Going through the setters would probably fire SendPropertyChanging and SendPropertyChanged for every row loaded, and that is a behaviour change this cleanup shouldn't bring in. Keeping the same attribute shape also keeps this class in line with the sibling model classes being fixed the same way. Those include the receipt history class with _idSupplyOrderDetail and _idSupplyOrderState, and the message class with _idCart and _idCustomer.

Several things must stay exactly as they are. The public property names stay the same, because callers and queries use them. The Name values stay the same, including id_state, which the doc comment points out differs from id_supply_order_state in the receipt history and state tables. DbType, CanBeNull, IsPrimaryKey and IsIdentity on IDSupplyOrderHistory stay the same, so linq2db still leaves that column out of inserts and uses it to target updates and deletes. The strings passed to SendPropertyChanged are property names, not field names, so they don't change. _employeeLastName is already well formed and needs no edit.

Other code in the project may name these fields by string, for example through reflection or a mapping helper. Since they are private that seems unlikely, but I'll search for the old names across the solution before finishing. Any remaining match is a break the compiler won't report. The same search covers the sibling classes, where a missed Storage string would fail the same way.

A test should build the linq2db entity descriptor for this class and check that each of the four columns resolves to a member whose name matches its Storage string. Then a mismatch fails in a unit test instead of against a live database. A round trip against a test database would also be worth having if the project has one. It should insert a row with IDEmployee, IDState and IDSupplyOrder set, check that IDSupplyOrderHistory comes back assigned by the database, read the row back, and compare the values. One more check: setting a property to a new value still raises the change notification with the unchanged property name.